When a resource availability row has no from-date or to-date, KZD creation mishandles it. The row should still be written, with those date fields left empty, so availability data with open-ended or unspecified periods can be exported without losing rows.

Today the loop over loader.Availabirity copies each entry into a new a_av row, assigning scb.Dfra and scb.Dtoa straight to S_DFRA and S_DTOA. A DataRow does not accept a plain null for a column value; a missing value has to be DBNull.Value. So when the loader produces an availability entry without dates, probably from a source row where those columns are absent, the assignment fails instead of leaving the cell empty. The fix is to fall back to DBNull.Value whenever the date is null. Casting to object before using ?? keeps it to one expression and works whether Dfra is a nullable value type or a reference type.

S_CODE and S_QTYA stay as they are, and wpn is still loaded but not written. The test should add an availability row that has only res_code and qtya, and check that it is written as "a_av S_CODE=CR | S_DFRA= | S_DTOA= | S_QTYA=4". The existing fully dated row should still come out unchanged.